The test that checks whether the app deployment panel opens the SharePoint analysis is unreliable. It picks up product config, dialogs and panels left by earlier tests. It also moves to the next page before the wizard has shown its first page. The test should behave like a clean configure run on a fresh machine, so that it passes or fails on its own merits.

Right now the test calls DialogsTests.LoadProduct and Global.Initialize. It sets RUNCSPONFIGANALYSIS and then calls main.Show inside AnswerWithEscape. After that it calls ResetNextPanels with the SPAPPDEPLOYMENT panel. Two things break this. First, Global state is static, so Global.ProductConfig, Global.aDialogs and Global.DialogList probably still hold whatever an earlier test in the same run left there. Second, as I understand it, the first page only appears once the window's Shown event has gone through the message queue. Show returns before that happens. When ResetNextPanels runs, _activePanelIndex can still be below zero, so "the page after the first" does not yet exist.

To fix this I create a new SC_Product("Product.Config") and clear both dialog collections before Initialize runs. Then, inside the Escape-answering delegate, I pump Application.DoEvents with short sleeps until _activePanelIndex is no longer negative, capped at 100 rounds. That is a bounded wait and cannot hang. If the cap is reached, the later assertions should still catch the failure. The loop stays inside AnswerWithEscape so that any dialog raised while the first page loads still gets answered.